The drillship's drone bay has no test of a full round trip of its helper drone. Nothing checks that the drone takes the player team from the ship, flies to a placement, surfaces, works, goes back underground and returns into the bay. Nothing checks that it ends parented to the bay's pivot or that it passes through its states in the right order. A test is wanted that runs a drone through one complete deploy-and-return cycle. It should catch regressions in the sequence, the final position or the parenting, which would otherwise go unnoticed until play.

The drone bay and the drone are separate networked objects. The bay holds a HelperDroneModule, which is wired to a PackableModule, a ToggleAnimation for the hatch, a Target and a pivot transform. The drone has its own Target, Animator, visible body and timing fields: travel time, surface duration and underground duration. Their coupling goes through module.SetDrone, Deploy with a VerticalPlacement, and Return. The state machine is seen only through the StateChanged event and CurrentState. None of this has coverage in this test class today, so I want an engine-level test that drives it end to end.

I'll build it as a ServerTest in the "Engine" collection, like its neighbours. That way spawning and the network identities behave as they do on the server. The ship gets a Submarine and a Team set to TeamId.Player, with the bay as its child. The hatch and the packable module can share one AnimationClip and one Animator. The test only needs them to run their transitions, not to look right. I set the PackableModule's deploy state to true so the bay starts deployable. I keep the drone's durations tiny (0.2s travel, 0.1s each surface and underground) so that 30 frames each way should be enough. If that frame budget turns out too tight, I should raise the frame count rather than loosen the assertions.

I subscribe to StateChanged before SetDrone so the first transition to Ready is recorded. Right after SetDrone I check that the drone's team is now Player, taken from the ship. After Deploy and opening the hatch, the drone should sit exactly at the target position of (30, 0, 0). After Return, it should end parented to the bay's pivot.

The core assertion is the whole recorded sequence: Ready, Deploying, Traveling, GoingSurface, Working, GoingUnderground, Traveling, Loading, Ready. Asserting the full list rather than just the end state pins down that no phase is skipped or repeated. It also shows Traveling is used in both directions. Closing the hatch after the return should not add another state change, and the list comparison catches that too.